In LocalFiles, the step that turns a list of collection files into the (path, match) pairs that Summarize reads is written out three times: once for folders, and twice inline for added links (in LibraryTitles and in the status line for an added item). The copies can drift apart, and a fix to one spot could miss the others. I want a single way of turning any folder's or added link's files into what Summarize reads, used everywhere. Titles, totals, filtering and the status lines should come out exactly as they do now.

Right now `Pairs` takes a `LocalFolder` and projects `folder.Files ?? []` into (Path, LocalMatch?) tuples. Folders go through it. Added `CollectionItem`s don't. `LibraryTitles` writes the same null-coalescing select inline for `item.Files`, and the status-line method for an added item does the same thing again before calling `Summarize`. So three places build the identical shape, two of them by hand. The reason is that `Pairs` is bound to the folder type even though the projection only cares about the file list.

The files on both a folder and an added item are lists of `CollectionFile`, each with `Path` and `Match`. So the natural move is to change `Pairs` to take a `List<CollectionFile>?` rather than a `LocalFolder`. One alternative is a second overload for `CollectionItem`, but that still leaves two copies of the projection. Another is a shared interface over folder and item, which is heavier than this needs. Taking the file list keeps one body, and the null handling stays in that one place.

This changes every caller. `folders.SelectMany(Pairs)` no longer works as a method group, so `Totals` and `LibraryTitles` need `f => Pairs(f.Files)`. `HasUnrecognized` and `FilterFolders` pass `folder.Files`. The added-link sites in `LibraryTitles` and the status line become `Pairs(item.Files)`. I'll add a short doc comment saying the helper serves both folders and added links, so nobody later narrows it back to folders.

Null file lists still turn into an empty sequence, exactly as before. An item that is failed or pending still returns early, before any summarizing. The file-count part of the status line still reads `item.Files?.Count ?? 0` directly. The `(LocalMatch?)` cast stays so the tuple type lines up with what `Summarize` expects. I should confirm the type of `LocalFolder.Files` really is a list of `CollectionFile`, and not some other list type the new signature won't accept. The compiler will catch that if I'm wrong. No other file needs changing, because `Pairs` is private.

Behaviour shouldn't move, so tests should pin the current outputs. `LibraryTitles` over a mix of folders and added items, some with null `Files`, should give the same titles. `Totals` should keep the same title, movie and unrecognized counts. `HasUnrecognized` should still flag a folder with unmatched files, and `FilterFolders` should still find title names inside a folder. The added-item status line should still read as videos · titles · "not matched" for an item with some unmatched files.